The bot card-throw code in the GameAI class is hard to read. The method that places a thrown card on the table pile uses throwaway names like `d`, `buffer` and `A3` for the card object, its number holder and its image. It also keeps an `isFinished` local that is set but never read. The helper that copies qualifying color pairs uses `t1` and `t2` for its lists. I want these names to say what they hold and the dead variable gone, so the code is easier to follow. Behaviour must stay exactly the same.

The method that ends a bot's throw does several things in turn. It adds the card to `GameManager.instance.droppedCardList`. It creates a new GameObject named "DropCard_" and gives it a `CardNumberHolder` holding `TILE_WILL_THROW` and an `Image`. It parents the object under `thrownCardImgParent`, marks it for dye, and gives it a small random rotation. It then finds the sprite whose name matches `card.cardFileName`, sets native size, scale 0.6 and a fully opaque white color. Finally it branches on `cardCount <= 0`. When the bot is out, it calls `OnFinishAction` and `CreateTweenForBotThrow` with `false`. Otherwise it clears `GameCore.IS_OPENNED_AND_FINISHED` and tweens with `true`.

The problem is only readability. `d`, `buffer` and `A3` give no hint that they are the dropped card object, its number holder and its image. `isFinished` is declared, set to true in the finishing branch, and never read afterward, so it is dead code. In the color-pair copy helper, `t1` and `t2` hide the fact that one is the result list of copies and the other is a single copied pair.

I'm going with local renames: `droppedCard`, `numberHolder`, `cardImage`, `copies`, `copy`. I'm not restructuring. The sprite search loop could become a dictionary lookup. The drop-card setup could move into its own method. The helper could use `new List<int>(color_pairs[i])` in place of the manual loop. Each of those changes more than naming and adds review risk, and the aim here is a refactor with no change in behaviour. The existing comments about the random tilt and about clearing the opened flag stay as they are.

Removing `isFinished` needs a check that nothing later in the method reads it. The method ends right after the if/else, so there is no reader, and the declaration and its assignment can both go. In the helper, `_pairs_type` is a field that is reset and appended to. It is not a local, so I leave its name alone even though the underscore style is odd. The helper's signature and return value stay the same, only the local names change.

Every use of the old names has to be updated within the method: `SetParent`, `MarkCardsForDye`, `DORotate`, `GetComponent<Image>`, the sprite assignment, `SetNativeSize`, the `RectTransform` scale, the color, and both `CreateTweenForBotThrow` calls. The GameObject's name string "DropCard_" must stay as it is, since other code might look it up by name. That probably doesn't happen, but it is cheap to keep. All the renamed variables are locals, so no other file should need changes, though a compile will confirm that.

For tests, the point is equivalence. After a bot throw, exactly one new child should appear under `thrownCardImgParent`. It should carry the right `numberOfCard`, the matching sprite, scale 0.6, and `raycastTarget` false. The tween should get `false` when `cardCount` reaches zero and `true` otherwise, with `IS_OPENNED_AND_FINISHED` cleared only in the latter case. For the copy helper, a test should check two things. Only pairs with three or more entries are returned, each as a separate list, so mutating a returned list leaves `color_pairs` untouched. And `_pairs_type` gets one `1` per copied pair.